Looking up a notification token by number, and the save that should replace an existing token, both match on the Id field instead of Key. Lookups can then miss or find the wrong row, and saves can add duplicates. The app status store has the same problem. Both should match on Key.

At present, GetToken filters NotificationToken rows with x.Id == id. SaveFetchStatus checks for an existing row with x.Id == model.Id and calls InsertAsync when none is found. The existing comment says the upsert returns Key, so Key is probably the identity the rows are stored and found by. If Id and Key differ, a real token is not found and gets inserted again rather than replaced. The fix is to filter on Key in both places, passing the id argument in GetToken and model.Key in the save. Adding a second condition on Id would blur which field decides identity, so I am not doing that. The AppStatusModel GetAppStatus and SaveFetchStatus queries need the same switch.

The comments in both files still describe the lookup as being by Id. They probably need a look so they match the code. A model with an unset Key will still not match any row and so goes down the insert path. A test should pin down three things. Saving a token twice with the same Key leaves one row. GetToken with that Key returns it. GetToken with an unknown Key gives null.